The image helper's horizontal and vertical flip functions, given an image and a rectangular area, should mirror only the pixels inside that area, exactly pixel-for-pixel, and leave everything outside it untouched. Today nothing pins that behaviour down, and I don't trust the current result for the mirrored region. Callers rely on region flips being exact, so the outcome needs fixing and locking in.

Both flip routines copy the chosen rectangle into a scratch bitmap with a plain DrawImage, then mirror that bitmap with a separate RotateFlip call. The routine that uses RotateNoneFlipY flips vertically, and the one that uses RotateNoneFlipX flips horizontally. Afterwards they draw the full source onto the new image, and probably paint the scratch bitmap back over the area. The copy and the mirror are two separate steps, and that split is the part I want to get rid of. I would rather not keep reasoning about how the plain rectangle copy and the later in-place flip combine. Instead, I'll give DrawImage a three-point destination parallelogram (upper-left, upper-right, lower-left) that already has the mirror built in. For the vertical flip the points are (0,H), (W,H) and (0,0). For the horizontal flip they are (W,0), (0,0) and (W,H). The RotateFlip calls then go away, and each flip keeps the same axis as before.

The test should use an area that doesn't touch the image edges. A 60×40 image with the area at (20,10) and size 20×20 works well, because mirroring inside it happens to map x to 59−x and y to 39−y. Every pixel can then be compared against the source. A blue stripe outside the area checks that nothing outside is disturbed. A red square in the area's corner gives a concrete pixel to spot-check after the horizontal flip.